The trial build's updater has its download address written into the code. Moving the setup file to another host means editing code and rebuilding. The updater also reads the wrong local version file for the trial. Both addresses should be configurable, and the trial's local version file should be the one read.

In AutoUpdate, CheckForDetails builds a path to version.txt under Application.StartupPath and compares it with My.Application.Info.Version. UpdateSoftware downloads Setup.exe from an address fixed in the code, then shows ProgressBar1 and starts the installer. In Base, the version file is fetched from another fixed address and saved locally, probably as the trial version file. That means CheckForDetails is reading a file the trial never writes. I am pointing CheckForDetails at versionTrial.txt so it reads what Base downloads. Before relying on that, I need to check how Base names its local `version` path.

I am moving the setup address into My.Settings.setupUrl and, in Base, the version address into My.Settings.versionUrl. Application settings already exist through My.Settings and can be changed per deployment without a rebuild. Both settings still need to be defined with sensible defaults. If a value is empty or wrong, DownloadFile fails inside the existing Try, so that path must still behave. A test should check that both downloads use the configured values and that CheckForDetails reads versionTrial.txt.